A device info fetch reports success even when the query fails, for example on a timeout. The disconnect still goes through, so listeners cannot tell a failed query from a good one. The completion notification should carry the query's failure so callers can react to it.

Right now, OnTransactionResponse ignores the response and always calls DisconnectRequest. The comment there admits that a failed query still reports success. The disconnect-complete path then calls FireFetchCompleted with only m_leStdBusInfo, so any exception on the TransactionResponse is dropped. I want to keep the existing order: report only after the transport has closed, so the device port is free when listeners run. That rules out firing an error straight from OnTransactionResponse. Instead I hold response.Exception in a new field and attach it when the completion event fires after disconnect.

FireFetchCompleted currently takes a LeStdBusInfoXml. I will pass it a ready-built FetchDeviceInfoEventArgs holding both the bus info and the exception, so its signature and body have to change. I still need to check that the event args type has a constructor taking an exception and exposes it to listeners. The exception field is probably left over between fetches if the object is reused, so that needs a look. A test should check that a response with an exception leads to a completion event carrying that exception, and that a clean response carries none.